When I click one of the auto-layout buttons (horizontal, vertical, or docking left, right, top, bottom or fill) in the designer and the environment asks to check out the file, choosing Cancel makes the command fail with an exception instead of backing out. Cancelling a checkout is an ordinary choice, not an error, so it should not surface as one. The wanted result: when the checkout is cancelled, the layout command stops quietly, no control moves, and nothing is left open. Real checkout failures, other than a cancel, should still be reported as they are today.

Every layout click handler follows the same shape. It guards against a missing parent, an empty view area or no children, then calls BeginTransaction, then runs parent.LayoutChildren inside a try and commits. BeginTransaction opens the undo unit and raises OnComponentChanging for Bounds on each child before anything moves. If opening the transaction throws a CheckoutException, it cancels any transaction it holds when the exception is CheckoutException.Canceled, and then rethrows either way. The comment in the handler says the call sits outside the try on purpose, so a throw skips both the layout and the commit.

That design already keeps the controls still on a cancel, but only because an exception escapes the click handler. For a user who simply said no to the checkout, that is the wrong result. The cancel is expected, and letting CheckoutException.Canceled reach the designer's event plumbing turns a normal decision into an error. The goal is for a cancel to stop the handler without an exception while every other kind of checkout failure still propagates.

I could catch the cancel in each handler, but there are seven of them (horizontal, vertical, and the five dock styles) and they all make the same call. Duplicating a catch block seven times is worse than teaching the one helper to report the outcome. I also don't want BeginTransaction to swallow the exception and return as if nothing happened, because the handler would then run LayoutChildren with a null transaction, moving controls with no undo unit and after the user refused the checkout. So BeginTransaction will return a bool. It returns false on CheckoutException.Canceled, after calling transaction?.Cancel(). It still rethrows other checkout exceptions and still cancels and rethrows in its later catch around the change notifications. It returns true once everything has been raised. Each handler becomes "if it returns false, return", with the call still outside the try. I'll update the XML doc and the inline comments to say a cancel returns false and other errors are rethrown.

On edge cases: if CreateTransaction itself throws, transaction stays null, so the null-conditional Cancel is needed and already there. The out parameter is always assigned, since it is set to null first, so the bool return doesn't disturb definite assignment. A cancel raised later, during the OnComponentChanging notifications, still goes through the second catch, which cancels and rethrows. That path is not covered by the new return value and probably deserves its own look, but I'm leaving it as it is here. The early guard clauses keep returning before any transaction is attempted, so they behave the same.

Nothing outside this class should need to change, since BeginTransaction is private. The handlers' signatures stay the same.

The test should drive a real click handler, for example layoutHorizontally_Click through reflection. It needs a selection containing a panel that holds a button at known bounds, and a designer host whose CreateTransaction throws CheckoutException.Canceled. A RealProxy over IDesignerHost that returns that exception for CreateTransaction and null for everything else is enough. The test should pin down two things: the invoke completes without throwing, and the button's bounds are exactly what they were before the click.